When several files are selected and one is inserted, every selected file gets downloaded and inserted, not just the current one. Each insert should bring in only the item being processed, so that the document doesn't end up with duplicates or files that weren't asked for.

Inside the background task, the code builds a ListFileDownloader sized to selectedItems.Count and calls Download on all of selectedItems. The continuation then loops over every returned local path. The surrounding code works with a single `item`, probably inside a loop over the selection. If so, each pass downloads and inserts the whole selection, which multiplies the inserted files. The old comment even says it inserts every selected item "not only the current one", so this is the behaviour to reverse.

The smallest fix is to wrap `item` in a one-element List<FileListItem> and pass that to both the downloader's count and Download. That keeps the downloader's list-based API and leaves the continuation's loop over t.Result alone. I could instead drop the outer per-item loop and call Download once with selectedItems, but I'd still need to check how the rest of the loop uses `item` before doing that. A test should check that selecting N files inserts exactly N documents, each one once.